The pistol's reload behaviour has no test in the player action tests. After emptying the magazine, the first trigger pull should only click and the second should start a round-by-round reload. Firing during that reload should cancel it and keep the rounds already loaded. A reload that runs out of reserve ammo should end with whatever was available. This should be pinned down so regressions are caught.

The player action tests cover many actions but nothing about the empty-magazine and reload flow. I plan a new fact beside the others. It gives the player 5 pistol rounds with AddAmmo, then presses Fire1 twelve times with 0.25 s runs between presses, and asserts GetMagCount is 0. After that, one pull should leave RecoilSpring.bReloading false and a second pull should set it true. I expect ReloadAddAmmo to arrive every 0.5 s with ReloadAmount 1. That makes running 1.2 s land safely between the second and third round, so the magazine holds 2. Stopping there avoids flakiness at the 1.0 s boundary.

Pressing Fire1 mid-reload must clear bReloading and must not fire or drop rounds, so the count stays 2. Then Reload with 3 s of running should take the magazine to 5 and the inventory to 0, and the reload flag should drop on its own. That last step is the edge case where reserve runs dry before the magazine is full.